In the price check window, the flag that decides whether the price caption reads "FROM" or "PRICE" is named `kindDistinct`. The name suggests it is about variant kinds, but it is really about whether variant prices differ. It should be renamed so readers of the window code aren't misled.

In PriceCheckWindow, the price box caption is chosen from a boolean. That boolean is true when there is at least one variant in `vs` and the variants' "priceCents" values, read through `Pos.Long`, contain more than one distinct value. When it is true the caption reads "FROM". Otherwise it reads "PRICE". The big number under the caption is the minimum variant price, or the product's own price when there are no variants. The name `kindDistinct` does not say any of this. It hints at distinct variant kinds, while the check only compares prices. I'm renaming it to `pricesDiffer`, which says what the condition tests.

This is a pure rename and the expression stays the same. The empty-variant case still gives "PRICE", and variants that all share one price also still give "PRICE". The local is used only in the caption choice, so nothing else in the window needs updating. The same kind of tidy-up is going on elsewhere, for example `_d` becoming `_device` in the display settings window. No behaviour test is needed beyond checking that the caption still follows the same rule.